The adapter's logging calls are out of step with the shared logging enum in MFCSAccess.Base. Throughout the process-unit, batch-identifier and tag I/O code, severities are written in upper case (ERROR, DEBUG, TRACE), but the shared enum uses mixed-case names and has no trace level at all. The adapter needs to build cleanly against the shared logging definitions. Its routine "elapsed time" messages for reads and batch queries also need a level finer than debug, so that verbose per-call timing can be switched off separately from useful debug output.

The adapter logs through `logger.LogMessage(source, message, level)` everywhere it does work. Node initialization reports its tag count and elapsed milliseconds at `LogLevel.DEBUG`. The per-call timing messages in `GetActiveBatches`, `GetBatchInfo`, and both `ReadCurrentData` and `ReadHistoricalData` (in `BatchIdentifierTagIO` and `TagIO`) use `LogLevel.TRACE`. Every failure path, including the one in `OpenConnectionTo` that logs and then rethrows, uses `LogLevel.ERROR`.

The `LogLevel` enum in MFCSAccess.Base spells its members in Pascal case: `Error`, `Warning`, `Information`, `Debug`. It has nothing for trace. So the upper-case references here do not line up with that enum. The `TRACE` references in particular have no counterpart at all. Renaming the references alone would not be enough, because the timing messages would then have no level to land on.

I will add `Trace` to the shared enum and append it after `Debug`. Appending keeps the numeric values of the existing members unchanged. It also puts the most verbose level last, which probably fits how the logger compares a message level with the configured threshold. I still need to check that filtering logic, and any switch that maps levels to text or parses them from configuration, so that `Trace` is handled there and does not fall into a default branch.

I considered folding the timing messages into `Debug` to avoid growing the enum, since `Debug` already exists. I decided against it. These messages fire on every read and every batch lookup, and at debug level they would drown out the node-initialization summary, which is the debug message actually worth keeping. A separate finer level lets an operator keep debug on without per-call noise.

In this file the work is a mechanical rename of every call site. `ERROR` becomes `Error`, `DEBUG` becomes `Debug`, and `TRACE` becomes `Trace`. The source strings, message text and control flow stay as they are, and `OpenConnectionTo` still rethrows after logging. In the same pass I am renaming `LogOptions.Force` to `ForceToStdOut`, which says what it actually does. Nothing here appears to use that option, but I need to search the rest of the project for `LogOptions.Force` and for any remaining upper-case `LogLevel` references, since those would stop compiling.

For tests, the first thing to confirm is that the adapter builds against the updated enum. Beyond that, a logger configured at `Debug` should record the node-initialization message and suppress the timing messages. The same logger configured at `Trace` should record both. Failure paths should still come out at `Error` under any threshold. Finally, the existing members' numeric values should not have shifted, since stored configuration may probably hold levels as numbers.